The sale payment information object uses inconsistent property names. The order key appears as DocSO, SONumber, DocEntrySO or DocEntry depending on the form. The card number is CardNo, and the voucher type starts with a lowercase letter (voucherType). We want the object to use one consistent name per field, and every form to use those names. Payment behaviour must stay exactly as it is: ticking an order adds its cash entry, unticking removes it, and the cash amount is recalculated from what card, transfer and voucher leave uncovered.

In this form, ticking a sales-order row does two things. It adds the order's LackPrice to the take price and puts the same amount in the cash box. It also appends a DTO_SalePaymentInfomation to g_ListSalePaymentInfo_HasInput. That object is built with an empty card number and the row's DocEntry, and it is the order's cash entry. Unticking resets the boxes and removes every entry whose card number is empty and whose DocEntry matches the focused order. Entries that carry a card number are kept. Two recalculation paths find the cash entry with Single and write the recomputed Cash into it. One is for the sales-order grid, based on LackPrice. The other is for the CRM collection grid, based on CRMPrice and using g_ListSalePaymentInfo_HasInput_ThuchiCRM.

The problem is naming, not logic. The payment object's fields are being settled on one name each, and the card number is probably becoming CardNum. Other forms are probably moving from DocSO, SONumber and DocEntrySO to DocEntry, and from voucherType to VoucherType, at the same time. This form already matches on DocEntry, so the only thing to change here is the card-number property. Every lambda that reads c.CardNo has to read c.CardNum: the removal filter on untick and both Single lookups. The explanatory comments that say "empty CardNo" should say CardNum too, so the wording matches the code.

I am not keeping CardNo as a forwarding alias on the object. An alias would leave two names for one field, and that is the very inconsistency being removed. A single name also lets the compiler catch any call site I miss. The constructor call that creates the cash entry passes its values by position, so the rename should not affect it. I still need to check that the parameter order is unchanged and that the empty first argument still fills the card number.

The edge cases behave as they do now, and I need to keep it that way. Single throws unless there is exactly one empty-card entry for the DocEntry. That holds only because ticking adds exactly one and unticking removes all of them, so the rename must keep the same property the constructor fills. If CardNum were wired to some other field, the lookups would find nothing or several matches and would throw. The untick filter must also keep comparing DocEntry against the focused row, or it could drop cash entries that belong to other orders. The cash formula stays LackPrice, or CRMPrice on the second tab, minus the sum of card, transfer and voucher.

Beyond this form, anything else that reads the old property names has to be updated in the same change, or the build breaks. That includes the forms that filtered by DocSO, SONumber or DocEntrySO, and the one that checks voucherType against "Thanh toán bằng voucher". Other comments that mention the old names should probably be brought in line as well. I still need to search the whole project for the old identifiers, including reflection, data binding or grid column field names that use strings, because the compiler will not flag those.

A test should pin down the round trip. Ticking an order with LackPrice 1000 creates one entry with an empty CardNum. Entering card 300 and transfer 200 then sets that entry's Cash to 500. The CRM tab should give the same result: CRMPrice 800 with card 800 gives cash 0. Unticking should remove only the empty-CardNum entries for that order and leave card entries in place.